Several of our own list and layout controls misbehave. When the main window's list pages with the wheel or the scroll bar, the rows of the page it leaves are removed but never disposed. Pressing Down does not reliably move the highlight and focus to the next row, and in the plain list it may not reach the last row. A row's context menu does not report that row as its source. A scroll bar whose Minimum is not zero puts the slider in the wrong place, and dragging it gives wrong values. The dark group box draws its border in the wrong place when only part of it is repainted. All of these should behave correctly and be covered by tests.

The scroll bar maps Value onto the track as Value / (Maximum - Minimum) times the free track length. It never subtracts Minimum, so the slider only lands in the right place when Minimum is 0. The drag, move and click handlers do the reverse mapping and return a value counted from 0, so with a range of 100..200 a drag can never reach 200. I will subtract Minimum in both Move branches and add it back in each place that sets Value. The comments that describe the old mapping also have to change.

In both list controls, ClearRows takes each row out of Controls but never disposes it, so every page turn leaves controls alive. In the database list, the second pass also runs foreach over Controls while it removes from that same collection, so it can skip entries. I will dispose each row as it is removed and walk a copy of Controls. The rows are then gone for good, so SelectedRow should become null at the same time. Otherwise it points at a disposed control. That has a knock-on effect in UpdateControls. It currently clears the rows first and then looks up SelectedRow?.Tag to carry the selection onto the new page. Once ClearRows nulls the selection, that lookup always finds nothing. So I need to capture the md5 tag before clearing and match the new rows against it.

RowSelected currently finds the matching row but leaves the highlight to the click that led there. It then calls Focus on every row that is not selected, so focus ends up on some other row. Keyboard selection therefore never paints the new row, and the next Down starts from whichever row holds focus. I will make RowSelected highlight and focus the chosen row and only clear the colour on the others. That fix goes in both list classes.

Rows get their menu from this.ContextMenuStrip. The test expects the menu's SourceControl to be the row after a right-click that Mono passes up from the cell. Assigning base.ContextMenuStrip is what I will use. I still need to check why the list's own property differs from the base one before relying on that.

For the group box, the test repaints only a middle rectangle and expects the border at the box's outer edges. Its paint code probably draws the frame from the clip rectangle rather than from the control bounds, and that needs a look.

The tests should pin down several things. Rows of a page that is left must report IsDisposed. After Down from row 0, row 1 must be SelectedRow, with the selected colour on row 1 and the normal colour on row 0, and the preview must show row 1's image. The menu's SourceControl must be the row. In a freestanding plain list of five rows, repeated Down must stop at index 4. On a 100..200 bar, Value 150 must put the slider at half the travel, and drags past either end must clamp to 200 and 100 with the slider at the ends. The group box must have border pixels on the left, right and bottom edges after a partial paint. These controls get their own test class, and it reuses the reflection helper, so Invoke needs to become internal. Elsewhere, a header click with no table selected should leave the list empty.